The options tests read the saved setting back with the same inline expression twice: a string for the language setting and a number for every other setting. The duplication makes the test harder to read and easy to get out of sync. Reading the saved value should be written once and shared by both checks.

Today the toggle test in OptionsTests taps an option button, checks the look and the stored value, then taps again and checks that both return to their earlier state. Each value check spells out the same conditional. When _key is "GAME_LANGUAGE" it reads PlayerPrefs.GetString. Otherwise it reads PlayerPrefs.GetInt and turns the result into text so it can be compared with the expected string. The two copies differ only in which expected value they are compared against.

I'll put that conditional in one small static helper next to look, with a short comment saying that the language is kept as a string and the other settings as numbers. Both assertions will call it. Behaviour has to stay exactly the same, including the string comparison of the integer settings, so the existing expected values in the theory data still apply. No new test is needed. The existing cases should pass unchanged.